Spell instances across the codebase are created by casting raw integers such as 40038, 40012 or 404 to SpellCodex.SpellTypes. That hides which spell is meant, and it breaks silently if the enum values shift. Call sites should name the spell type directly so the intent is readable and checked by the compiler.

In the eye-boss burn attack, the host spawns the gas cloud by passing (SpellCodex.SpellTypes)40038 to _EntityMaster_AddSpellInstance and then casts the result to _EnemySpells_GasCloud. The number tells a reader nothing. If 40038 ever stopped mapping to the gas cloud, the "as" cast would yield null, and spBurn.xRenderComponent.Unregister() would throw. The enum already has a named member for this value, _EnemySkill_GasCloud_Burn, so I am swapping the literal for that member. Behaviour stays identical: the same client-role guard, position, flag and 10000f argument.

This is a sweep, not a one-off. The same gas cloud spawn elsewhere, and the 40012, 40014, 40070, 30006 and 404 casts, all get their enum names. I have to confirm each member really equals the old literal, because some names, such as _EnemySkill_OrbitBullet_Fat for an explosion, look surprising. A build, plus a spot check that the burn attack still spawns its cloud, should be enough.